The hotkey toolbox code is harder to read than it needs to be. It reaches the shared logger through a local alias instead of by its own name, so it looks unlike the rest of the project. Some local variables have unclear names; in the adaptive sizing helper, the decimal copy of the incoming value has a name that says nothing about what it holds. Neighbouring files have the same kind of clutter: duplicate usings and short, cryptic locals. I want these cleaned up so readers and reviewers can follow the code, with no change to behaviour or log output.

In this file the logger is reached through the alias HotkeyLog, which points at EvlaZo.Log. That alias is used in the restart error handler, toolForClear, toolForSaveAll, checkIllegalData and checkSavedFileNameIsValid. The code sits inside namespace EvlaZo, so Log can probably be named directly. The alias does nothing except make a reader stop and wonder whether HotkeyLog is a different logger from the Log used elsewhere. Other files already call Log.SystemErr, Log.UserInfo and so on directly. My plan is to delete the alias and write Log.SystemErr, Log.SystemWarning and Log.SystemInfo at each call site.

I am keeping the HotkeyConstant alias for GameHotkeyConstant. It shortens a long qualified name and reads clearly. In another toolbox file I am renaming HotKVal to HotkeyConstant, so both files use the same alias. I am not going to qualify every constant reference in full. That would make the save code noticeably noisier for no gain.

In the adaptive sizing code, the incoming int is converted to a decimal named camVal. It is then multiplied by a ratio, which is Math.Round(cursSized / savedSized, 4). The result goes through Math.Round(..., 1) and is cast to int to give adaptiveValue. The name camVal is unclear and hints at a camera value, but the variable is just the decimal form of value. I will call it valueDecimal. The arithmetic, both rounding steps, and the later write to widgetScale stay exactly as they are. The comments around that code describe the rounding and how the last call decides the scale, and they remain accurate.

The related files get the same treatment. The smart-key loader has temE as its loop variable, which becomes element. It also imports OpenCvSharp, System.Drawing and EvlaZo.Common twice each; I will drop the duplicates and the System.IO import. I will also drop System.Net, though it is worth checking that nothing in that file still relies on it. The loader's existing early returns on a blank key or image name stay. In the device manager, nlist1 and nlist2 become errorCodes, vidit becomes vid, and AdbFormulaInitError becomes adbInitFailed. In the toolbox save code, gGH becomes widget. Switch cases share one scope in C#, so reusing the same name in two cases of one switch could clash. The compiler will tell me if it does.

The main risk is name lookup. Once the alias is gone, Log must still resolve to EvlaZo.Log and not to some other Log type brought in by one of the using directives. Because the usings sit outside the namespace block, a type in the enclosing namespace EvlaZo should take precedence, but a build will confirm it. The log message strings must stay identical, including the full-width colon in the toolForClear warning and the doubled space in the checkIllegalData message, in case anyone filters or greps on them. The VIP gate in toolForSaveAll only gets its log call renamed; I am not touching its condition.

This is a rename-only change, so the check is that nothing observable shifts. A test of the adaptive sizing should pin the example from the comment: saved 800, current 1200, value 100 gives 150, with widgetScale set to the rounded ratio. It should also cover a fractional ratio, to show both rounding steps still apply. Beyond that, a clean build and an unchanged log line from a save and from a failed filename check are enough.